The code that turns the current song's time text into the now-playing trackbar's maximum and position calls ToString() on elements of string arrays that are already strings. This appears in several places and adds noise to parsing that is already hard to read. This belongs with the wider tidy-up of misspelled and unclear names across the client and server. The wanted outcome is simpler parsing code whose behaviour does not change: the trackbar maximum, tick frequency and position should come out the same for every time string.

Today each branch splits clsMessage.m_CurrentSongTime or strCurrentPosition on ':' and converts the parts with Convert.ToInt32. It calls ToString() on each element first, and Trim() on the minutes part. On a string, ToString() returns the same string, so it does nothing. String.Split never gives null elements, so the null case, where ToString() and Convert.ToInt32 would behave differently, cannot happen. I am dropping the calls and keeping Trim(). Convert.ToInt32 already accepts surrounding whitespace, but removing Trim() is a separate decision I don't need to make here.

I am not touching the logic, even though some of it looks questionable. In the block near line 1081, the guard is strSplit.Length > 1 but the code reads strSplit[2]. A plain "mm:ss" string would throw there, and the surrounding catch would swallow it. In the three-part branch near the top, str[0] is ignored, so hours are not counted. Both problems deserve their own change with their own tests. Mixing them into a no-op cleanup would hide a real change in behaviour. The same goes for the iValue + 2 offset and the comment that relies on an out-of-range throw.

Other files in this sweep rename things like Nserver, GetRadionStations and m_strRadionStationName. Any callers of those still need checking, but nothing in this file depends on them. A test should confirm that "3:45" sets Maximum to 225, that a three-part string gives the same minutes and seconds result as before, and that a position string sets Value to the parsed seconds plus 2.